The setup guide's caption step keeps its state in a nested class named `atx`, whose window reference is a field named `pka`. The posting-time panel has the same problem with `asr`, `ass`, `pda`, `pdc` and `pdg`. These names say nothing about what they hold, so anyone reading the metadata editor, `ProviderDraft` or the suggestions code must look up the declarations to follow it. These types and fields need names that describe their roles. Behaviour must not change at all: drafting, retries, the shell and workspace checks and saving should all work exactly as they do now.

The caption step works like this today. `SetupMetadataPage` builds an `atx` with `pka = this`, `owner = setupOverlay` and the video, then fills in its fields, title and caption. `atx` then does the work. `GenerateWithDesktopAsync` asks ChatGPT desktop for a draft. The desktop-draft apply path accepts a draft only when it is for the same video object, the overlay is still parented to `pka.shell`, the fields are enabled, and the title and caption are unchanged since they were loaded. `ContinueToSetup` saves and calls `pka.GoToSetupStep`. `ProviderDraft` holds an `atx editor` and goes through `editor.pka` for `demo`, `state.Settings.Provider`, `acceptSetupChatDraft`, `ReviewSourceAsync`, `shell`, `page` and `Wid`. The logic is fine. The problem is that `atx` and `pka` are unclear names, so every condition reads as `editor.pka.shell` and `editor.pka.Wid`, and you have to keep the declarations in your head to follow it.

I want names that state the roles. The class becomes `SetupMetadataEditor`, since it is the editor state for that page. The field becomes `window`, since it holds the `MainWindow`. I am keeping `owner` for the overlay, because `owner.Parent` already reads correctly next to `window.shell`. The class's summary comment should describe `window` in the same words.

I considered two lighter options. One is to leave the names and add more comments. The other is to wrap `pka` in a property named `Window`. Both keep the unclear name in the code, and the property adds a second path to the same object. I also considered folding the class back into lambdas inside `SetupMetadataPage`. I rejected that because `ProviderDraft` holds a reference to the editor and reads its fields, so the state needs a named type. A plain rename keeps the structure and every check exactly as it is.

The rename has to be complete. `atx` is declared `partial`, so other parts of it probably exist in other files, and each one that uses `pka` needs the new name. `SetupMetadataPage` sets the field through an object initializer, so that line must change to `window = this`. Its doc comment mentions the type, so that text should follow too. `ProviderDraft.editor` changes type, and each `editor.pka.` in `RefreshRetryState` and `GenerateAsync` becomes `editor.window.`. I will search for every remaining `pka` and `atx` rather than trust the compiler alone, because comments still name them.

The posting-time panel has the same issue, and I am fixing it at the same time so both closure classes follow one convention. `asr` becomes `PostingTimePanelScope` with `window` in place of `pda`. The nested `ass` becomes `SuggestionScope`, its back-reference `pdc` becomes `owner`, and `pdg` becomes `ReadWindows`. `PostingTimePanel` builds it with `window = this` and creates `PostingTimePanelScope.SuggestionsLoader`. Its own comments about stale boards and reservations stay as they are. I will also check whatever else still calls `pdg` or names the old types.

This is only renaming, so the main test is that the build succeeds and no old identifiers remain. A behaviour test should check that the guards still work. A desktop draft must be ignored once the title has been edited. A provider draft must be dropped when the workspace id or page changes before the review returns. In demo mode, `GenerateAsync` should show the creator-workspace message and do nothing else. `ProviderDraft` should still label its button "Retry with " plus the service only when the record is NeedsAttention. For posting times, suggestions should still skip slots held by posts and imported schedules.